Two lookup queries in the SQLite storage leave their data readers open after use, so the database file and connection stay tied up. Each reader should be closed once its lookup finishes, so the file can be reopened, re-keyed or deleted afterwards, as the new tests do with temporary databases.

Two methods build a SQLiteCommand with parameters, call ExecuteNonQuery, then call ExecuteReader with CommandBehavior.SingleResult and loop over rdr.Read(). One reads columns into times for a member's booking, the other converts GetString(0) into dtRetValue. Neither reader is ever disposed. An open reader keeps its statement live on the connection, which probably keeps the file busy or blocks closing the connection cleanly. That matters once tests reopen the same temp file, change its password or clean it up.

I'll make each reader a C# using declaration. The reader is then disposed at the end of its enclosing block, including on an exception or early return. A plain rdr.Close() after the loop would miss those paths, and a braced using block would re-indent the loop for no gain. The project must allow C# 8 syntax, which needs a check. The command itself is still not disposed, and that also needs a look. A test should call both lookups, then reopen or delete the file without a locking error.